The GUI elements that float over world objects, such as the spec-state icon, name labels, enemy buttons, fly-out text and map dots, each repeat the same world-to-screen positioning and pop-scale code. That code should live in one shared place so these elements stay consistent and a fix only needs to be made once.

Right now CGUISpecStateIcon projects the character's head point (position plus c_HeightAboveChar upward) through the strategy camera's WorldToScreenPoint. It then sets localPosition to screen x and screen y minus Screen.height, because the parent anchor sits at the screen's top-left. AddjustScaleAndPos multiplies the scale by m_InitScale and GetPopButtonSizeFactor and writes a uniform localScale. CCharFloatName, CGUIEnemyButton, CGUIFlyOutText and the map dot and POI classes copy the same projection, and CCharFloatName also copies the scale code.

I'm putting both into CTools, as WorldToAnchorPos(cam, world) and SetPopScale(transform, initScale, scale), and calling them from each site. The behaviour has to stay exactly the same. Fly-out text still adds its stack offset and rise on top of the anchor position. A test should check that the result is (x, y − Screen.height, 0). It should also check that a point projecting behind the camera keeps the same odd result as before, not a clamped one.